There is no way to bring an exported .nsx preset into the app from the preset panel. The code to copy a preset file into the user preset folder already exists, but nothing in the UI reaches it. Users want to pick a .nsx file, see it in the preset list right away, and keep their current preset selected. The panel also has to keep working now that the settings service is reached through the Nahimic settings library and base control instead of the old Obnenex ones. Reading the "preset modified" flag and saving must behave as before.

Right now the file imports ObnenexSettingsIPCLib. It reaches the service through s_ObnenexSettings, UseObnenexSettings and ReleaseObnenexSettings, for example in UpdateSaveButton, which reads eNSI_IsPresetModified. ImportNSPresetFromNSX builds its target path from a bare NSPresetDirectory. The settings layer is moving to NahimicSettingsIPCLib, with ZaldeNix.NahimicSettingsBaseControl and NahimicSettingsUserPresetManager. The sibling files in the project handle this with using-aliases that keep the Obnenex type names, plus renamed static members. I want to follow the same pattern here rather than rename every type reference in the file. Aliasing EObnenexSetting, ObnenexSettingsBaseControl and ObnenexSettingsUserPresetManager keeps the edit small. The member accessors still have to change to s_NahimicSettings, UseNahimicSettings and ReleaseNahimicSettings. UpdateSaveButton's logic stays the same.

NSPresetDirectory probably no longer resolves as an inherited member once the base changes. The preset manager is already where CurrentPreset comes from, so I take the directory from ObnenexSettingsUserPresetManager.Instance. I read it once into a local so both the first path and the clash path use the same value.

For the missing feature, I add a click handler. It opens a Microsoft.Win32.OpenFileDialog filtered to .nsx and acts only when ShowDialog returns true, so a cancel does nothing. After a pick it imports the file, calls ResetPresetList on the manager so the new entry appears, and calls UpdateCurrentPreset so the previous selection is shown again. The button in the XAML still needs a look, to make sure its Click is wired to this handler.

Edge cases: a name clash is resolved only once, by appending " Imported" and forcing .nsx. If that name also exists, File.Copy throws, and the new handler does not catch it. I want to be aware of that when testing. A test should check four things. A fresh import lands in the preset directory under its own file name. A clashing name lands as "<name> Imported.nsx". The preset list contains the new entry after the reset. The current preset stays selected. A cancelled dialog should leave the directory and the list untouched. The save button state should still follow the preset-modified flag.